When a BER-TLV length field is parsed, the raw bytes the object keeps for that length are built by a hand-written copy, and the whole input buffer is assigned first only to be overwritten. The raw value should hold exactly the length bytes, taken directly from the source data.

The length parser is given `data` and `index`. It first sets `rawValue` to the whole `data` buffer, then works out `byteCount` and `length`. That covers the short form, where the value is `data[index]`, and the long form, entered when bit 7 of the first byte is set. At the end it allocates a `lengthBytes` array of `LengthByteCount`, copies the bytes in a loop, and wraps them in a new `CByte`. So the early assignment does nothing, because it is always replaced before the method returns. The loop also repeats work that `GetRange` on the data type probably already does.

I'll drop the early assignment and set `rawValue` to `data.GetRange(index, LengthByteCount)`, just before `index` moves forward. I still need to check that `GetRange` takes a start and a count (not a start and an end) and that it returns a `CByte`. A test should pin down a one-byte short form and a multi-byte long form, where `rawValue` must equal exactly the length bytes at a non-zero `index`.